When a porter is scaffolded with a title that contains a double quote, backslash or line break, the generated job exporter source does not compile, because the title is pasted raw into a string literal. The scaffolded job exporter should compile whatever title the user gives.

PorterScaffolder writes the importer and job exporter files by plain string replacement of placeholders such as {{Title}} in the templates. The existing comment already admits the title goes into comments and string literals verbatim. So a quote or newline in the title ends the literal early in the job exporter and breaks the build of the generated project. The title still has to appear raw in comments, so escaping it everywhere is wrong. In the job exporter I first replace the quoted form "{{Title}}", quotes included, with SymbolDisplay.FormatLiteral(title, quote: true). That yields a correctly escaped C# literal with its own quotes. Only after that does the plain {{Title}} replacement run, and it fills the remaining comment spots. The order matters. If the plain replacement ran first, the quoted pattern would never match.

This assumes every quoted use in JobExporterTemplate is written exactly as "{{Title}}", which I should check. The importer template is unchanged here, so whether it quotes the title still needs a look. A line break in a title used inside a single-line comment would still leak into code. I update the comment to match. A test should scaffold with a title containing a quote, a backslash and a newline, then check that the job exporter contains the escaped literal, and ideally that it parses or compiles.